In the barcode printing form, a single combo box selection in the item grid can trigger its handler several times once the editing control has been shown more than once. Errors while switching a row between loose and packed units vanish silently. The stock selection dialog is never released after it closes. All three should be fixed: one handler run per selection, logged failures, and no leaked dialog.

Right now the EditingControlShowing path attaches SelectedIndexChanged to the combo box every time the editing control appears. DataGridView reuses that control, so the code relies on Combox_Leave detaching the handler again. If Leave doesn't fire between showings, or fires out of step, the handlers stack up and one selection runs SelectedIndexChanged more than once. I'd rather not depend on that pairing. Removing the handler just before adding it is harmless when none is attached, and it guarantees exactly one subscription whatever Leave does. Combox_Leave can keep its own detach. The existing comment describes the pairing requirement, so it needs rewriting to match.

The unit-switching method that takes row m and num wraps everything in try with an empty catch (Exception). A failure partway through can leave the row with a mix of small_* and big_* values, and nobody finds out. I'll capture the exception and pass it to Log.WriteLog with typeof(FrmPrintbarCode), the same pattern the rest of the file uses. I won't try to roll back the half-written row here, so the comment should still warn about that. The stock picker is shown with ShowDialog and then dropped. A modal form isn't disposed on close, so I'll dispose it afterwards. A test should check that opening the combo editor repeatedly and making one selection runs the handler once.